Offline signing of a dossier (hồ sơ) only handles the XML declarations (tờ khai) in it. When a declaration is exported as PDF, for example a C12 form, the batch does not produce a correctly signed PDF. Mixed dossiers with XML and PDF declarations should sign every file in its own format, so that a PDF declaration ends up with a verifiable PDF signature alongside the signed XML files.

The existing offline-signing test builds a dossier with two valid XML declarations and one malformed one. It checks that the two good files verify through Xml.Verify, that the broken one is marked EKy.ky_loi, and that the dossier's loi_da_ky_all_tokhai comes out as ky_loi. The signing path probably treats every entry in ListToKhaiModels as XML, so a PDF export either fails or gets the wrong kind of signature. The model already has a LoaiKetXuat field, so I want to branch on that value ("PDF") in the signing loop and pass the file to the PDF signer, not the XML signer. That seems better than guessing from the file extension, because the export type is the setting that is meant to decide this.

To cover it, I'm extending the same mixed-dossier test rather than writing a separate one. I add a fourth declaration, c12.pdf, with real PDF bytes from DocumentSigningTests.MakePdf and LoaiKetXuat set to "PDF". The test must check that this entry gets ky_ok and that Pdf.Verify on the signed output returns 0. It must also check that the malformed XML file still makes the dossier-level status ky_loi, so a good PDF does not hide an error elsewhere in the batch.